The test suites for the SPT forms each set up a working session their own way. The IndukSpt tests, the dialog tests and the withholding-slip list tests each keep a private helper that clicks a button and closes the message boxes it opens. Two of them also prepare a fresh database, profile and new SPT, and they disagree with each other and with the shared session setup on the year, the profile and how the SPT is made. I want every suite to start from the same 2021 session, opened the way a user would open it, so the tests stay consistent and easier to maintain.

Right now IndukSptTests has its own Klik and BuatSptBaru. BuatSptBaru makes a new database, patches it to 1.0.1, sets Utility.PROFILE_WP in memory only, and sets Utility.TARIF42 to a bare New Tarif instead of loading the rates. It then drives BuatSpt for January 2021. DialogTests has a copy of the same Klik. DaftarBuktiPotongTests' SptBaru skips BuatSpt altogether. It writes the header, the induk and attachments 2, 13 and 18 straight through the data-access classes for March 2021, with a profile that carries NpwpBp and NamaBp. The shared Sesi.BukaSptBaru already exists and behaves more like the program: it patches, inserts the profile, loads rates through Main.LoadTarifPPh42 and clicks through BuatSpt. But it uses year 2026 and a different NPWP, and it has no withholding-slip fields, so the other suites could not simply switch to it.

So I make Sesi the single place for this setup and change it to fit what the suites expect. The year becomes 2021, which both suites with their own setup used. The profile gets the 012345674000000 NPWP for Npwp, NpwpSpt and NpwpBp, plus NamaBp "PT PEMOTONG", so the slip tests still find a withholding agent. IndukSptTests and DialogTests drop their private Klik and rely on the shared one that Sesi already calls. IndukSptTests calls Sesi.BukaSptBaru() for masa 1, and DaftarBuktiPotongTests calls Sesi.BukaSptBaru(3). I could instead keep SptBaru's direct writes because they are faster and do not depend on the UI. I prefer going through BuatSpt because that is what a user does, and it stops the tests depending on a hand-copied list of attachments.

There are things to check. DaftarBuktiPotongTests keeps its own Klik with a different signature, which takes a slip type and a fill routine. I need to confirm that the class member still wins over the shared Klik inside that class and does not break the unqualified call in Sesi. It also now relies on BuatSpt creating attachments 2, 13 and 18, including the four deposit detail rows 29 to 32 on attachment 18. That is probably true, but I want to look at BuatSpt to be sure. IndukSpt tests now run with the real loaded rates and a profile stored in the database instead of an empty Tarif. Any expected PPh figures should be rechecked against that, and so should any other callers of Sesi that assumed 2026 or the old NPWP.

For verification, the existing facts are the check. Simpan saving rows, PPh and totals, the missing-signer warning, the deposit resync, and the add, export, edit, find and delete and print flows for slips should all pass unchanged on top of the shared session. The BuatSpt click inside Sesi should still report exactly one "Info" message.